Setting a report parameter from a hierarchy node fails when the node is not also an IHierarchyObject, for both the single-node and multi-node SetParameterValue overloads. Any IHierarchyNode should be accepted, with its unique name sent as the parameter value.

Today both overloads of SetParameterValue take IHierarchyNode but immediately cast with `as IHierarchyObject` before reading UniqueName. For any node type that implements only IHierarchyNode, the cast yields null and the property read throws a NullReferenceException. The existing comment even admits this. The public signature promises IHierarchyNode, so the method should depend only on that contract. Reading UniqueName directly from the node removes the cast and the failure together.

No other code file changes alongside this, so IHierarchyNode probably already exposes UniqueName; I still need to confirm that before relying on it. I prefer this over type-checking and throwing a clearer error, because the value is already available through the declared interface. The array overload builds valuesInternal the same way, so it gets the same fix. SetValueInternal, FindParameter and ConvertArray stay as they are. Tests should cover a node implementing only IHierarchyNode, for both overloads, and check that its unique name is what gets passed through.